Permission checks across the code each pick their own ProjectAccess value, so it is unclear which level committing, viewing, editing, managing members or owning a project actually requires. We want one agreed place that defines the level each operation needs, so checks stay consistent and are easy to audit and change.

Right now the ProjectAccess enum values (VIEW_ONLY, COLLABORATE, EDIT, ADMIN, OWNER) are probably compared directly wherever a permission is checked. That scatters policy: if managing members is meant to need ADMIN, every call site has to agree on that by convention. I'd rather give each operation a named requirement. I'll add two small static classes in amazon.lib that map each operation name to an enum constant. Committing gets its own WRITE_ACCESS entry set to COLLABORATE, and a ProjectAccessLevel class lists View, Collaborate, Edit, ManageUsers (ADMIN) and Owner. Plain const fields are enough here. Enum members can be consts, so callers can use them in switch cases and attribute arguments, and no instance or lookup table is needed.

The other part of the work is the checks themselves. They probably still compare against raw enum values and need to be moved to these names one at a time. While doing that I'll confirm that each check's comparison direction matches what the enum ordering implies. A test should check each named level against its intended enum value, especially that ManageUsers is ADMIN and WRITE_ACCESS is COLLABORATE, so a later reordering can't quietly loosen a check.